The game settings page has no test for a PC where a user is signed in but Fortnite has never been run. We want to confirm that the page still opens there and tells the player the settings file is missing. The test fake for known folders always reports nobody signed in, so it cannot set this case up.

FakeKnownFolders returns null for InteractiveUser every time. With that, any code that resolves per-user paths, such as GameFiles finding Fortnite's settings under the user's AppData, probably stops at the "no user" branch. It never reaches the "user exists but the file doesn't" branch. I want a test that opens the game settings page through the GuiRig shell and checks that FileStatus shows the localized "Fortnite's settings file wasn't found…" message. For that, the fake has to be able to report a signed-in user.

The smallest step is to make InteractiveUser an init-only property that defaults to null. Existing tests that build `new FakeKnownFolders()` keep the no-user behaviour. A new test can set a UserProfilePaths rooted at C:\Users\player with Local, Roaming and Temp under AppData. I'm not adding a second fake class or a constructor overload, because an object initializer is enough. The summary comment should mention that a test may choose the user. The test builds a real GameFiles from this fake, assigns it to rig.Machine.GameFiles, calls OnShownAsync, and asserts the exact Loc.T text. The page must open without throwing when the file is absent.